Exporting fails when no entity in the storage has a name. Finishing the storage runs the step that hands layer names down the hierarchy, and that step assumes a name attribute exists. An export made only of unnamed objects should finish without error. Such a storage then simply carries no layer names.

The step that propagates common properties first looks up the node-type attribute and the name attribute with FindAttribByInternalValues, using EvvirelNodeTypeAttrib and NwNameAttrib. It then builds an INSERT ... SELECT into EntityAttribValue that interpolates attribute ids into the SQL. If no entity ever stored a name, the name attribute was probably never created, so nameAtt is null and building the query throws. That aborts disposal of the whole storage. I will return early when nameAtt is null. With no names there is nothing to copy, so skipping is correct. I could insert a placeholder attribute instead, but that would invent data the export never had.

The test should use EntityStorage.CreateInDirectory. It stores one Object entity via StoreEvvirelParams with null for the later arguments, which I take to be the name, then calls DoneEntity and DisposeAsync. The test passes if disposal completes without throwing.